The *IDN? reply handling and the tab-visibility check in the connection code are cluttered. The reply is trimmed and upper-cased a second time just before it is split. The list-tab condition uses a non-short-circuit '&' inside redundant parentheses. The code should be cleaned up without changing behaviour, so it is easier to read and maintain.

Right now the NUL-padded *IDN? reply is decoded from the 255-byte buffer. It is trimmed of '\0' and whitespace and upper-cased into sIDN. Then that same already-normalised string is trimmed and upper-cased again before Split(','). The second pass does nothing, because sIDN is already normalised, so splitting sIDN directly gives the same fields. The model check on ss[1] behaves exactly as before, including the throw when there is no comma, which the catch handles.

The tabList.Visible expression wraps sTypes.Equals("SINGLE") & s.Equals("0") in three layers of parentheses and uses '&'. Both operands are plain bool calls on non-null strings with no side effects, so '&&' gives the same result and reads as the usual logical AND. Other files in this cleanup switch to '\0' literals and drop redundant usings in the same spirit. A test should pin down that an IT-M32 reply, a non-M32 reply, and the SINGLE/"0" combinations still set the same visibility as before.